When a WorkDrive file version is requested by numeric version number, the number is turned into text using the machine's current culture. On systems with a comma decimal separator, 1.5 becomes "1,5", so the wrong version is requested. Version numbers should always be formatted the same way, whatever the locale.

Today WorkDriveApiClient_ByFileId.WithVersion(double?) interpolates the number straight into a string and passes it to the string overload. Plain interpolation formats with the current culture, so a German or French thread turns 1.5 into "1,5". That text ends up as the version identifier on WorkDriveApiClient_ByFileVersionId, and the API probably expects a dot. Whether it works then depends on where the code runs, not on the input.

I'm keeping the interpolation and running it through System.FormattableString.Invariant. That is a one-call change and keeps the current null behavior: a null double still interpolates to an empty string, as before. Calling VersionNumber?.ToString(CultureInfo.InvariantCulture) would also fix the separator, but it returns null for a null input instead of "", so callers would see different behavior. A test should set CurrentCulture to something like de-DE and check that WithVersion(1.5) produces "1.5", and that whole numbers such as 2 still produce "2".